The WAB contact list manager and the Windows Contacts list manager each build contact entries with the same inline block. It looks up e-mail, phone and name, picks a display name, sets contact props and adds the item. Keeping two copies in step is error-prone. Both should share one behaviour and still produce identical items.

For each WAB item info, the loop builds a PathWABItem and then constructs a MediaCollectionItem inline. It wraps the path in a UniversalLocation and calls base.getContactAdditionalInfo to fill email, phone and name. It uses the path's ItemName as the display name unless that is null or blank after trimming, in which case it falls back to the looked-up name. Finally it sets MediaPropsContact with MediaType Contacts and adds the item to items. The Windows Contacts manager repeats this block almost word for word. Only the path type differs, PathWindowsContactItem instead of PathWABItem.

I'll move the block into a protected method on the shared base class, next to getContactAdditionalInfo. It will take the item path as a PathGeneric, the item name, the collection and the error list by ref. Passing the name separately avoids needing ItemName on the generic path type. Both managers then call it from their loops, and the MediaProps using becomes unused in each file. A test should check that a blank or whitespace ItemName still falls back to the looked-up name, and that phone, e-mail and MediaType stay as before.